The color scheme editor misbehaves when a color mapping has no permission loader: the options setup assumes a loader exists whenever permissions aren't loaded yet, so it can fail. Also, re-initializing the editor keeps stacking permission callbacks from earlier mappings, so options get rebuilt repeatedly or for stale mappings. Both should be handled cleanly.

Right now Init wraps the incoming mapping in a new PermissionColorMapping. The options method then either builds the menu immediately from already-loaded Permissions, or subscribes SetOptions to PermissionLoader.OnGotPermissions. The existing comment admits two things. It assumes PermissionLoader is non-null when Permissions is null, so a mapping without a loader probably throws a null reference. The subscription is added on every Init and never removed, so the previous mapping's loader keeps calling SetOptions after the editor has moved on, and the calls pile up.

I'll fix both where they start. At the top of Init, before ColorMap is replaced, I unsubscribe SetOptions from the old ColorMap's loader, using null-conditional access because the first Init has no ColorMap yet. In the options path I add an early branch: if PermissionLoader is null, I call SetOptions(null) and return. This comes before _permissionVisualizer.Init, so the visualizer isn't set up for a mapping with no permissions. SetOptions must accept null. It already gets Permissions, which may be null, so that probably holds, but I'll check. I'll update the comment to match. Tests should cover two things: a mapping with a null loader builds options without throwing, and re-initializing with a second mapping means an event fired on the first loader no longer triggers SetOptions.